In the karate game, spawn gaps keep shrinking past 2000 m. They go to zero and then negative, so obstacles pile up on top of each other and long runs break. Spacing should tighten with distance but hold steady at 0.4 of the base gap from 2000 m on.

Right now `IncreasingDifficultySpawnCollection.Update` sets `percent` to 0.4 + (1 − Meters/2000) × 0.6 and then calls `base.Update()`. That gives 1.0 at 0 m, 0.7 at 1000 m and 0.4 at 2000 m. Nothing stops the ratio Meters/2000 from going above 1, though. Past 2000 m the factor keeps falling, reaches zero, and then goes negative. The existing comment even describes this as the intended behaviour, but a zero or negative gap makes no sense for spawning. The fix is to clamp that ratio at 1 with `Math.Min`. The curve stays identical up to 2000 m and flattens at 0.4 after that. I could instead clamp `percent` itself with `Math.Max(0.4f, …)`, which gives the same result, but clamping the progress term keeps the formula's meaning clear.

I also need `using System;` and an updated comment. For a test, I'll push the player well beyond 2000 m, let rooms spawn, and assert that every nonzero `SpawnDeltaBase` equals 0.4 of the base gap, which is 40 scaled pixels, rather than something smaller or negative.